Clean up small code-quality issues in the account custom actions. One method reads the AUTH_SCHEME_PROP session property into a local that is never used. The UPN-splitting helper uses a misspelled local name, "princpalName". The aim is clearer code with no change in behavior.

The method that reads the service account settings pulls AUTH_SCHEME_PROP into `auth` next to the domain, user and password properties. As far as this method goes, nothing reads `auth`, so it is dead weight and probably triggers an unused-variable warning. I need to check that nothing later in the method touches `auth` before I drop the read. Dropping it means the session no longer looks up that property here. The other reads stay as they are.

In the helper that turns "name@dom" into a NetBIOS-style "DOMAIN\name", the split array is named `princpalName`. That name is misspelled, and it is also misleading, because it holds both parts. I'll rename it to `principalParts`. The split, the indexing and the call to GetNetBIOSName stay exactly as they are, so an input with '@' still yields the NetBIOS name plus "\name". A value without '@' still comes back unchanged. A test should pin both of those cases.